The decoder wrapper is hard to read and review because it is full of bare numbers. The module-type checks in the constructor and in the symbology enable routine compare against values like 0, 4, 5 and 7 through 15. The result-type calls pass 0 and 2. The symbology loops stop on a literal 0. Nothing says which scanner or setting each number means. There are also redundant casts and an exception variable that is caught but never used, which produce compiler noise. Please make this code say what it means, with no change at all to runtime behaviour.

Today the constructor reads the module type and, if it is not 0, points the library at the message window's handle and sets result type 0. Close sets result type 2 before deinitialising. The symbology enable routine branches on the raw module type: 8, 7, 9, 5 or 4, 10, 12 or 11, 13, 14 and 15. Each branch walks its table until it reaches a 0 entry. A reader has to know the vendor's numbering to tell that 8 is the SE4500 branch or that 2 is the copy-paste result mode. The comments around the sentinel loops already talk about DCD_SYM_NIL, so the code and its comments use different vocabularies.

The wrapper probably already declares named enumerations for these values: MODULE_TYPE, RESULTTYPE and BAR_TYPE. I plan to compare against those members, cast to uint, since moduleType and the table entries are uint. I prefer that to adding private const fields next to each use. That would duplicate names that already exist and could drift from the enums. It would also leave two sources of truth.

This only works if every enum member I pick has exactly the numeric value of the literal it replaces. That means NONE is 0, SE4500 is 8, SE955 is 7, SE655 is 9, IT5300 and IT5100 are 5 and 4, N4313 is 10, N5603 and N5600 are 12 and 11, UE966 is 13, SE965 is 14 and EX25 is 15. USERMSG must be 0, COPYPASTE must be 2, and DCD_SYM_NIL must be 0. I still need to check each of these against the enum declarations before I rely on them. The sentinel matters most. If DCD_SYM_NIL were anything other than 0, every loop would walk past its terminating entry and throw IndexOutOfRangeException, which the existing comment warns about. The paired branches also need care. IT5300 and IT5100 share It5x00Sym, and N5603 and N5600 share N560xSym, so each pair must keep both members in the same condition.

While I am in here, I will drop the casts that do nothing. m.LParam, hResultTarget and pDecodeResult are already IntPtr, so wrapping them in (IntPtr) before ToInt32 or before passing them on is noise. The conversions themselves stay as they are. In the constructor the catch binds e1 only to copy its Message into a local that nothing reads. Catching plain Exception without a variable keeps the same swallow-everything behaviour and removes the unused-variable warning. Any change to what that catch should do is a separate question, not part of this cleanup.

Nothing outside this file needs to change for these edits. Related code elsewhere in the project is probably getting the same treatment, with enum comparisons in place of casted zeros and plain assignments in place of chained ones. So I will follow the same style and not invent helpers. The comment in the constructor still mentions result types 0 and 2. Those numbers remain accurate, and they help connect the names to the library's documentation.

A test should pin down the numeric value of every enum member used here, matching the literals listed above, so that a future renumbering fails loudly and does not quietly change dispatch. Where the device layer can be faked, I would also check the behaviour directly. Each reported module type should still drive the same table. Module type 0 should still skip both configuration calls. Close should still send result type 2.